This screen, with the birth date, the sex choice, the title combo and the patient list, calls shared helpers through the bare name Divers: the colour picker, the default title, enabling the tick buttons and resetting the save buttons. With the Divers module now spread over several files, that bare name probably no longer points clearly at the project's own module, so the screen fails to build or reaches the wrong code. Each of these calls should reach the project's Divers routines without ambiguity, and the screen should behave exactly as before.

Today the form calls Divers.Colorfield when btd is 1 to recolour dnaiss, Divers.deftitre before filling Combo4 from Declaration.vtitre when feminin is ticked, and Divers.enabledbtcoche and Divers.initbtsave when the list panel is shown or hidden. All of them use the bare module name. Divers is now a Partial Module with routines such as initbtsave and the waiting message, so these calls are meant to land there. I suspect another Divers, maybe a namespace or a type from a reference or an import, now competes with it, and VB either reports the name as ambiguous or binds it to the wrong one. That still needs a check in the project's imports and references.

I could rename the module, but Divers is called from many screens and that would spread the edit. I could add an Imports alias, but that hides the intent and any other file with the same clash would still need fixing. Writing the full name, IxraNix.Divers, at each call site is local and explicit. It assumes IxraNix is the root namespace, which the "IxraNix" title on the waiting window suggests but I should confirm in the project settings.

I also need to search this file and the other forms for any remaining bare Divers. calls, since each one fails the same way. Once done, the project must build cleanly. Picking a colour must still update dnaiss.ForeColor, and ticking feminin must still fill Combo4 with the default title. Showing the list panel with items must enable the tick buttons, and hiding it must grey them and reset the save buttons.